Several methods in the Inventory class use local variable names that mislead the reader. In Consume, a copy of the item keys is called "sortedKeysList", but nothing sorts it. In IsItemInUse, an owner ID string is called "actor". Locals named "m_item" look like member fields. In GetEquippedItems, the loop variable over owner entries is called "item". The stat adjustment value is "adtValue", and what that means is unclear. These names slow down review and invite mistakes. I want clear, accurate local names in these methods and no change at all in behaviour.

Consume copies m_inventoryItems.Keys into a list so the dictionary can be changed during the loop. That list is named sortedKeysList, but it is a plain copy in whatever order the dictionary gives, so the name suggests an ordering that does not exist. IsItemInUse stores the result of GetItemOwnerID in a string called actor, although the code elsewhere uses actor for real Actor objects. In the equip routine and in GetEquippedItems, the local m_item uses the m_ prefix that the class keeps for fields such as m_inventoryItems and m_itemOwners. That makes it look like state that lives longer than the method. GetEquippedItems also calls its loop variable item, yet each entry is a key/value pair from m_itemOwners: the key is the item ID and the value is the owner ID.

The fix is to rename locals only. The key copy becomes keys, the owner string becomes ownerID, and the item found by matching type becomes wornItem, since it is an item the actor already wears of the same Data.Type. In the stat-modifier method, adtValue becomes statChange, because it is the signed amount passed to PersistentStats.AddToStat. In GetEquippedItems the pair variable becomes owner and the fetched item becomes equippedItem. I considered extracting helpers or merging the hp and morale blocks. That would change structure and widen the review, so I am keeping this to names.

These are all method-local names, so no signatures change and no callers in other files need edits. The comment in Consume about making the dictionary modifiable still fits the keys list. I need to make sure no new name shadows an existing one. In the equip routine, item is a parameter and actor is in scope, so wornItem avoids both. In GetEquippedItems, owner must not clash with anything else in that method. Each block in the stat method declares its own statChange inside its own if-scope, just as adtValue was, so that stays legal.

Behaviour should stay identical. Existing tests for Consume, IsItemInUse, equipping a second item of the same type (the first should be unequipped), hp and morale adjustments on equip and unequip, and GetEquippedItems should pass without changes. If GetEquippedItems has no test, I would add one asserting it returns exactly the items whose owner matches the actor's ID.